The dependency-search commands in the BizTalk add-in can hang or crash with a stack overflow when artifacts refer to each other in a cycle, because the same type keeps getting walked again. Two heuristic cases also search the solution with the full type or schema name instead of the shorter name they have already worked out, so related artifacts are missed. And the "open artifacts" answer from one command carries over into the next. Each command should finish on cyclic solutions, find the expected related items, and start from a clean state.

HEURISTIC_Internal_Dependencies looks up entries in _solutionHelper.listitemHierarchy whose itemTNFather equals the selected type name. For each match it selects the child and calls itself on that child. Its own comment says recursion stops only when a node has no father entries. The external-dependencies helper works on the same pattern, but in the upward direction. If two types point at each other, or a longer chain closes back on itself, neither walk has an end. That means a runaway command or a stack overflow in the Visual Studio process. Matching on substrings and then taking Distinct makes extra, unexpected edges more likely.

To fix this I want each walk to remember which type names it has already handled during the current command. I will add two HashSet<string> fields, one for internal walks and one for external walks. Each helper returns early when Add reports that the name is already present. The check has to happen after the name is made canonical. On the internal side, that means after GetRealSchemaTypeNameFromSchemaWithRootNodeInSolutionList. On the external side, it means after the empty-name return. That way a schema with a root node and its plain name count as the same key. Keeping internal and external walks in separate sets matters. Some cases probably run both walks from the same node, and one walk should not stop the other.

I considered a depth limit. It would cut off legitimately deep chains and still repeat work on diamond-shaped graphs. I also considered passing a visited set down through the calls. The helpers are void and take only a UIHierarchyItem, and the existing state such as bopenitinwindows already lives in fields that are reset per command. Fields that are cleared in that same reset block fit the current structure better. The same reset block should also set openArtifacts back to false. Right now only bopenitinwindows is reset, so the answer from an earlier command silently decides whether artifacts open in the next one.

A node reachable through two parents is now walked once instead of twice. The parent loop probably selects the child before it recurses, so the child should still end up selected. I still need to confirm that in the loop body.

The other bug is in the two switch cases that split the selected names. In one case, typeNamePrefixSchema becomes the part before the last dot. In the other, it becomes the last segment after the dot. Both cases then ignore it: they search with the full typeNameSelected and typeNameSelectedSchema. The searches should use itemname, which is probably the short name already derived for the selection, and typeNamePrefixSchema. The guard has to change along with that. It currently tests typeNameSelectedSchema.Length, but the value that matters now is the prefix. The prefix can be empty even when the schema name is not: the first case leaves it empty when there is no dot, and the second case yields empty for a name ending in a dot. An empty string passed to Contains matches every item, so searching on it would pull in the whole solution.

Tests should cover several things. A hierarchy with a two-node cycle must make both helpers return and select each node once. Running the same command twice in a row must give the same result, which shows the sets are cleared. The open-artifacts question must be asked again on the second command. The two cases should find an artifact whose content mentions only the short type name or the schema's namespace part. A schema name with no dot must not trigger the second search in the first case.